Source comments across the codebase point at internal tracker numbers such as #476 and #250, and at planning-note labels such as BRIEFING M-07. Readers of the code can't follow these references. The comments should stand on their own, with those pointers stripped out and the explanation itself kept intact.

In this file, the summary on LoanMoneyTables ends its first clause with a parenthetical ticket number, "(#476)". The rest of the sentence already says what matters: this is the loan setup table the pay run moves balances on, and it is audited because a balance move is money. The number adds nothing a maintainer can act on, so I drop the parenthetical. The sentence and its punctuation otherwise stay as they are. The table's contents and column list do not change.

The same cleanup is going through the other files: the sign-in view, the tax engine, the PAYE input queries, the e@syFile writer and the electronic media view model. In each I delete the tracker or briefing tag, though in the electronic media view model some words alongside a tag go with it. Wherever I remove a reference, I make sure the surrounding sentence still reads cleanly, and I keep real references such as SARS section numbers or Pascal unit names, though the roles.md pointer beside BRIEFING N-2/N-4 goes too. This is comment-only, so behaviour doesn't change and no test needs to pin anything. The build should simply still pass.